The follow-from-search test opens a friend's user info page from a server answer that names favourite character c00002. That id does not fit the character data this test expects, so the page is not exercised against data it can resolve. The answer should name c00011, so the follow flow is tested against a consistent friend profile.

Right now the test searches, waits for `SQ_FollowCtrl` to reach `INPUT_WAIT_LOOP` in the `SearchResult` view, and taps the first result's `m_Button`. It answers `MemberProxy.m_GetFriendData` with user 31, "Cid", rank 40 and favourite character c00002. It then taps `m_FollowButton`, checks that `user_id` 31 is sent and answers the follow call. The user info page probably resolves the favourite character against master data, and c00002 is probably not an entry it can use in this setup, while c00011 probably is. I still need to check what the character master holds for this test. The sibling tests are being tightened the same way: one sets `SVO.m_TargetUserId` before opening the user info screen, and one loads the item masters before the player.

I am changing only the fixture id. I am not making the page tolerate unknown characters, because that would hide the mismatch rather than test the real path. Everything else should stay pinned: the page opens from the tapped result, the follow request carries user 31, and the before and after follow counts come back.